License server responses for Creo can only be built field by field, so each caller repeats the parsing of the used/free counts and the base, extension or option flags. Building one from the parsed server values, and copying one, should happen in one consistent place.

Today GTLicServerResponse is a plain bindable class with settable properties, such as FeatureName and Free defaulting to 0, and callers probably fill it in with object initializers. The rule that a non-base feature is an extension when not floating and an option when floating likely lives wherever the response is built. I want a constructor that takes the raw strings for used and free and passes them through the existing AddUsed and AddFree helpers. It derives IsExtension as !isBase && !floating and IsOption as !isBase && floating, and starts with an empty User list. I also want a copy constructor, plus constructors on the SolidWorks response and GTPtcLicUser.

The copy constructor gives the copy its own User list, but the GTPtcLicUser objects inside stay shared, so a snapshot only protects list membership. It also throws if other.User is null. Adding these constructors removes the implicit parameterless one, so existing new calls and any serialization that needs a default constructor still need a look. Tests should check the flags for all three isBase/floating combinations and that changing the copy's User list leaves the source unchanged.